The report project's typed DataSet classes, such as DataSetMidHJGL135, are split across several partial source files, and each part repeats the same class-level and nested-table attributes. Duplicate attributes on partial declarations stop the project from compiling. The partial files should compile cleanly while every DataSet and DataTable keeps its serialization, schema and designer behaviour.

This part of DataSetMidHJGL135 opens with a summary comment and the full designer attribute set on the class: GeneratedCode, Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot and HelpKeyword. The nested T_Mid_HJGL_STSDataTable carries XmlSchemaProvider("GetTypedTableSchema"), Serializable and GeneratedCode. Another partial file declares DataSetMidHJGL135 with the same attribute set, adding T_Mid_HJGLDataTable. Single-use attributes such as Serializable or XmlRoot cannot appear on more than one declaration of the same partial type, so the build fails. Renaming or merging the tables into one file would be a much bigger change. I keep the parts separate and remove the repeated attributes and summaries from this file's class header and table header. The same cleanup applies to the other split DataSets, for example DataSetMidJZS135, DataSetBasFB, DataSetHJGL and DataSetRpt.

The risk is that stripping a table's attributes removes them entirely, not just the duplicate. Each nested DataTable is its own type. T_Mid_HJGL_STSDataTable probably also has a declaration elsewhere, maybe in the designer file, but I still need to check that. The same holds for the outer DataSet. If no other declaration keeps Serializable and the XmlSchemaProvider attributes, serialization and schema export would quietly break. The first check is that the project builds. After that, a round-trip serialization of each affected DataSet and a GetXmlSchema call should still work.